When I copy an image with info and untick "tie to name", the dialog should find info already stored for that picture and show that it exists. Today it misses that info, so users retype details that are already saved.

When `cbTieToName` is unchecked, the dialog builds the date it passes to `WinInteractions.GetBilddata` from `System.IO.File.GetCreationTime(oldFile).ToShortDateString()`. That is the file-system creation date in short form. Stored info is keyed by the picture's own date and time, and in the test that key is "2024-05-03 14:22:10". A creation date rarely matches that key. It changes whenever a file is copied, and a short date carries no time at all. So the lookup fails, and `lblInfoExistsAlready` never appears. The dialog probably already holds the image's date in `oldDatum`. Using that value for the lookup is better than trying to reformat the creation time, because only the image date can match what was saved.

The test has to pin this down end to end. It seeds stored info with `SetBilddata` under the target name, a date and the motif "Blåmes". It then opens the copy-with-info dialog on `IMG_1.JPG`. The seeded date probably matches that image's EXIF date, which is worth confirming. The test ticks and then unticks `cbTieToName` so the change handler runs the date-based branch. It records whether `lblInfoExistsAlready` is visible, and it asserts that after the dialog closes. The existing checks that the copy is byte-identical stay as they are.